The password-reset flow has two nearly identical failure handlers. One handles server errors and the other handles I/O errors. Both detach the same three parser events before raising the password-error notification. The only real difference is that a server error reporting the password as already sent counts as success. This duplication makes the unsubscribe logic easy to let drift between the two paths. The goal is a single failure path that gives the same outcomes as today: already-sent counts as completion, and every other failure, including I/O failures, reports an error.

Right now the reset request wires a LostPasswordParser with three handlers. _onResetPasswordError takes the typed SAL.AParser<SAL.Responses.AResponse>.OnErrorEventArgs. It treats ErrorType.PASSWORD_ALREADY_SENT as completion and anything else as OnPasswordError. _onResetPasswordIOError takes plain System.EventArgs and always raises OnPasswordError. Each handler, including the ready handler, repeats the same three unsubscriptions. If someone adds a fourth event later, it has to be detached in three places, and that is the maintenance risk I want to remove.

I plan to fold the I/O handler into the error handler. I'll widen its second parameter to System.EventArgs so that one method can be attached to both OnError and OnIOError. I'm assuming OnError can accept a handler with a base EventArgs parameter through delegate contravariance. That works if OnError is declared as EventHandler<OnErrorEventArgs> or a similar generic delegate with an `in` parameter. Even if it is a custom non-variant delegate, the subscription will compile, because a method group conversion accepts a handler whose parameter is a base type of the delegate's parameter, so I don't need to check the declaration in AParser. Inside the handler, a pattern match on the typed args picks out the already-sent case. I/O failures never carry that type, so they fall through to OnPasswordError just as before. The other option is to keep both handlers and pull the unsubscription into a shared helper. That leaves two entry points, though, and the single handler is simpler.

The subscribe and unsubscribe sites in the reset method, the ready handler, and the error handler all have to switch to the merged handler. Otherwise the -= calls would silently do nothing and leave the handler attached. Tests should check three cases: an OnError with PASSWORD_ALREADY_SENT raises OnPasswordComplete, an OnError with another code raises OnPasswordError, and an OnIOError raises OnPasswordError. After each one, the parser should have no remaining subscriptions from this class.